When an event in an imported calendar file contains a reminder block (VALARM), the reminder's own fields, such as its SUMMARY, leak into the parsed event and can replace the event's real title. The event should keep only its own properties, and nested blocks should not affect it.

Once IcsParser sees BEGIN:VEVENT, it treats every following line as a property of `current` until the event ends. A VALARM inside the event is not recognised as a separate component. Its BEGIN:VALARM, ACTION, SUMMARY and TRIGGER lines therefore all get parsed into the event's dictionary. The alarm's SUMMARY ("Erinnerung") probably overwrites the event's "Vertragsende Strom", depending on how the key is stored, which still needs a look.

I'll track a `nestedDepth` counter inside an event. Any BEGIN: raises it, a non-VEVENT END: lowers it, and property lines are skipped while it is above zero. A counter handles deeper nesting better than a single boolean, and it is reset to zero on each BEGIN:VEVENT. An END: at depth zero is ignored rather than driving the counter negative. Because the BEGIN:VEVENT/END:VEVENT checks run first, they keep precedence. A test should add a VALARM with its own SUMMARY to an event, then assert that the event keeps its own summary and times and that the following event still parses normally.